The gameplay tests leave several behaviours unchecked. One is resuming a hidden-object scene after a restart: the game should go back into it from the main menu, and once the set is solved it should return to Loc_001 rather than the main menu. The saved profile should then record this. Others are that a key already taken stays gone on the next start, and what Loc_001's hint button does at each stage. The last is that the main menu and Loc_001 play their music, and Loc_001 its ambient. These need to be pinned so regressions show up.

Today the difficulty test plays the whole hidden-object run in a single session. It enters Loc_003 from Loc_001 and solves the set, then checks the HUD list, the strokes, the return to Loc_001/Back and the saved SolvedHOSet. That never covers the case that worries me: a player who entered the scene, quit, and started again. On that start the game goes back into the scene from the main menu. When the set is then solved, LocationSolved1 must go on to Loc_001, not "back" to the main menu, which was the previous window in that session.

So I split the run into two Play calls on the same user. The first gets into Loc_003 and stops. The second starts fresh and picks up there. The first shown block is now under "wait 0.1" instead of "wait 1.1". The existing assertions on the final block already expect Loc_001/Back, so they now test the harder path. On top of those I check the saved state. Loc_003's profile should hold HOSolvedStarted as false, so a third start does not re-enter a solved scene. The user's main profile file, found by the _1_*.xml pattern, should hold LastWindow as Loc_001. I search for that file rather than hard-coding a name, since I only know its pattern.

The key test gets a similar restart check. After the key is taken and saved, a new Play on the same user must not show Loc_001/key. The stream that runs on load solves things again, and it must not re-enable what the player already picked up.

The existing hint test clicked the cup before using the hint. I drop that click so the test clearly covers a hint used before any find, and its comment says so. The cup find would probably interact with what the hint points at, and a separate test now owns the Loc_001 hint behaviour. That new test presses the button three times across one session. The first time the stream is skipped and the key is next. The second time the key has been taken and the chest is next. The third time I am in the zoom with its coin taken, where there is nothing left to point at. The first two must log "In window [Loc_001] hint №N." and spend the meter. The third must log no hint number and show the first hint text of the order in HintTable/Helpers/textMessage, and must still spend the meter. The run dictionary is keyed by the input line, so every label has to be unique. That is why the clicks vary by a pixel (929 70, 930 71, 931 72) and the waits carry distinct decimals. I assume the Concat and SkipStream helpers this relies on are already available here, but that still needs a look.

The sound test can't go through the text output, because the player process shows no sound. So it runs in process: InProcess.Start, a click on MainMenu's Play button through BaseWindowControl.iWindowControls, then EngineHost.Run for two seconds. It asserts through SoundMgr.IsMusicPlayed and IsSoundPlayed, and through the audio source on the MusicPlayer and AmbientPlayer objects. It also checks that Abduction has stopped once CreepySleepy plays. That needs the ObteRia and UnityEngine usings. It stops with InProcess.Stop in the finally block, before the user directory is deleted, so a failed assertion does not leave the engine running.